The shared message types IdName, ObjectStorageContents and ObjectStorageAccessNodes now live in the AppMsg and CVModelsMsg namespaces. The object-storage request classes in DraveMex still construct and cast to DraveMex-qualified versions of these types. As a result they do not line up with the shared types that the rest of the code passes around. These classes need to work with AppMsg.IdName and the CVModelsMsg object-storage types everywhere: in field getters, setters and element creation. The aim is that values flow between modules without duplicate or mismatched types, and that reflective field access keeps behaving as it does now.

This class exposes its fields through generated accessors keyed by numeric field ids, dispatched on `fieldId % 10`. The getter handles a null credential, region or plan by returning a fresh empty IdName and false. A null contents gets an empty ObjectStorageContents, and a null accessNodes gets an empty List of ObjectStorageAccessNodes, also with false. The setter casts the incoming object to the expected type: credential (4450391), contents (3103514), region (4728564), plan (3443497) and accessNodes (8727469). The element factory returns a new ObjectStorageAccessNodes for 8727469L. Every one of these sites names the type as `DraveMex.X`. Because of that, none of them refers to the AppMsg or CVModelsMsg types that callers now hand in. A value typed as AppMsg.IdName would fail the `(DraveMex.IdName)` cast, and the empty defaults would be the wrong type.

I plan to rewrite each fully qualified reference to name its new home directly: AppMsg.IdName, CVModelsMsg.ObjectStorageContents and CVModelsMsg.ObjectStorageAccessNodes. I will also add file-level using aliases for the three names, so that any unqualified uses elsewhere in the file resolve to the same types without my touching each one. I am not relying only on the aliases. Inside `namespace DraveMex`, members of DraveMex are found before compilation-unit aliases, so if a DraveMex copy of any of these types still exists, an unqualified name would quietly bind to it. Spelling out the namespace at the explicit sites removes that doubt. Whether the DraveMex copies are gone needs a look. A plain `using AppMsg;` import is no better: it has the same precedence problem and pulls in everything else in those namespaces.

Behaviour is meant to stay the same. The field ids, the null-to-empty defaults with a false return, and the rule that the accessNodes list reference is stored without copying all stay as they are. The region comment, which says region must be an IdName or null, still holds, just with the new IdName. The sibling object-storage class and other DraveMex classes, such as the schedule and Office365 Teams ones, need the same treatment. I should also check string-based metadata like ListAttribute type names, which may still say DraveMex.

A test should pin down several things. First, setting each field with an instance of the new types round-trips through the getter and returns true. Second, the getter on a fresh object returns empty instances of AppMsg.IdName and CVModelsMsg types, along with false. Third, the factory for 8727469L yields a CVModelsMsg.ObjectStorageAccessNodes. Fourth, a list passed to accessNodes is the same reference that comes back.